In the legacy trading gateway, the variable that holds the raw Legacy.SystemCodes setting is named as if it held worker sync versions. This misleads anyone reading the worker account id lookup. It should be named for what it actually holds, and behaviour must not change.

The gateway reads the Legacy.SystemCodes global setting as a string and parses it as JSON. If parsing succeeds, it takes Kargari.Code and uses it to replace the default worker account id of 14. Bad JSON, a missing Code or a non-integer Code are ignored, and the default is kept. The local holding that JSON is called workerSyncVersionsJson, probably copied from a neighbouring lookup. The name has nothing to do with system codes, so the parse call reads as if it handled a different setting. I'll rename it to systemCodesJson and change both uses, the null-or-empty check and the JsonDocument.Parse call.

This is a pure rename. The setting key, the empty default, the try block and the Kargari property path stay as they are, so no new test is needed. Existing tests for the default-14 fallback and for the Code override should still pass as before. The same clean-up is going on elsewhere, for example the vague repr-style locals in the invoice code-counter logic. I'll check for other copies of the misleading name in this gateway.